Files saved from the LCD ET configuration form (equipment 14) should reopen as they were read. Today the save step patches the rows after the fact. The bit bytes and the stored values should agree at the source, so every file writer produces a loadable file.

When iFileOrTransmission is 2 and iEquipamento is 14, the save path currently post-processes lLinhas. From index 10 on, any 8-character string of 0s and 1s is converted from binary to a decimal string. Six entries for words 77–82, the horímetros, are then inserted from listDataToRead01, or "0" when the last read was shorter. This is a patch over the row builder. It stored the raw bit string in the value column, while the read gives a number. The builder now stores Convert.ToInt32(uniByte, 2).ToString() in that column, so the binary-to-decimal pass has nothing left to do. I would rather not keep a heuristic that rewrites anything that looks like eight bits.

Dropping the horímetro insertion is the riskier half. I still need to confirm that words 77–82 are covered elsewhere, either in the rows or in how the loader reads a file. A test should save from the form and reopen the file, and it should check the bit-field values and the line count.